The Bq-to-pCi conversion for radon-in-water values uses the literal 37.0f in several places. It appears in the log-file reader, which fills the pCi array from each Bq sample, and in the main form's live result and 10-minute history display. Because the factor is copied around, the places can drift apart, and whoever changes one can miss another. We want a single shared source for this conversion factor, so that logs and live display always convert the same way.

In the log reader, each parsed Bq value goes into rLogData.Bq, and rLogData.pCi is filled as that value divided by 37.0f. This happens in the regular per-row loop, once more for the final entry at index DataNo - 1, and again in the loop of the else branch. The main form repeats the same division when it passes the water result and the per-row RadonInWater_Bq history to RADON_Result_View_from_pCi. The math is right, but each site carries its own copy of the magic number. I want one named value on cConf, pCi_to_Bq_Factor, which all these sites divide by. cConf is already the shared configuration holder both files reference, so it is a natural home.

A helper function for the conversion is another option, but a plain factor leaves the divisions readable and changes each call site least. The constant has to be a float (or at least cause float division) so that integer Bq values are not truncated. Otherwise the Bq / factor expressions would silently become integer division. I also need to search the rest of the project for other bare 37 divisions, since any I miss would still diverge. A test should load a known log file and check that each pCi entry, including the last one, equals Bq / 37 to within float tolerance. It should also check that the displayed water result matches the value before this change.